The core's controllers pack and unpack files through the 7-Zip and built-in zip archivers. Examples are document structures and desktop export and import. The container never registers these archivers, so those controllers cannot be resolved. The archivers need to be registered both by the core's own startup and by other hosts that load the core's controllers, such as the GZ host.

Today ModuleRegistrationsCore registers the mail, maket search and images loader providers, and then the proxy provider, through the public static RegisterProxyProvider. It also exposes RegisterNotifications as a public static that the GZ host calls directly. Nothing registers Allabex.Archiver.SevenZipArchiver or ZipBuiltinArchiver. Any controller or model that takes them as constructor arguments therefore fails to resolve, including the desktop export path and the document structure unload.

I follow the pattern already there. I add a public static RegisterArchivers(ContainerBuilder) and call it from the core's own registration next to RegisterProxyProvider. The GZ host can then call that same method instead of duplicating the two registrations. I register both archivers AsSelf, because consumers probably ask for the concrete types. I make them SingleInstance, assuming both are stateless between calls; that assumption is worth a check. The GZ host also needs its other missing pieces alongside this: the schema provider module, ServiceHelper, a cache storage and the PDF service for the images list. A test should build each host's container and resolve both archiver types, plus the controllers that depend on them.